The `HasEnded` flag on this command driver can disagree with the engine. It only catches up after a command passes through `Execute`. If the engine quits by any other route, callers keep reading `false`. `HasEnded` should always report whether the engine has actually quit.

Right now `HasEnded` is an auto-property with a private setter. The only place it gets set is near the end of `Execute`, after the command runs, when `Engine.HasQuit` is checked and the flag is copied over. So the flag is a cached copy that refreshes only on `Execute`. If the engine quits some other way, for example from code running outside a command, the host loop doesn't see it until the next command passes through `Execute`. The flag can also in principle never go back to false. I could add more places that copy the value, but a second copy of state the engine already owns is exactly what drifts. Making `HasEnded` a getter that returns `Engine.HasQuit` removes the cache and the copying block entirely.

Other callers that relied on the private setter need a look, though probably none exist beyond the block I'm deleting. A test should check that `HasEnded` turns true right after a `quit` command. It should also check that `HasEnded` matches `Engine.HasQuit` when quitting is triggered without going through `Execute`.